The realtime plot interop is missing the help file and view style properties. The chromatogram pane sets both on the plot control, so code using the dual plot cannot set them. The existing property slots must keep their order so current callers keep working.

The interface `IChemDualRealtimePlot` lacks the `HelpFile` and `ViewStyle` properties. The class in this file implements that interface explicitly with extern, InternalCall accessors, with one block per member. Its last member ends in a plain `In` setter. Once the interface gains the two properties, the class no longer compiles until it implements them too.

I add them at the end, after the last slot, so the earlier members keep their order, which matters for COM vtable layout. That follows the interface, where they sit at dispids 0x22 and 0x23. `HelpFile` is a string and needs BStr marshalling on the get return and the set parameter. `ViewStyle` is the `E_VIEW_STYLE` enum and takes only `In` on its setter, like its neighbours. I keep the explicit interface implementation rather than public members, to match the rest of the class. A test should drive the chromatogram pane against the plot control and check that it sets both properties without failing.